In the skill-targeting test helper, when a monster aims at the player's back row and that row is empty or dead, the fallback picks slots 6-8, so the monster ends up targeting its own side. It should fall back to the enemy front row, as live battle targeting does.

Right now the fallback loop, the one that runs when SkillTargetsList is still empty after the first row search, always scans AttackPosList slots 6 through 8. It does this whichever side was searched. The existing comment even admits that a unit can end up hitting its own row this way. The cause is the hard-coded start index. The first search knows whose enemies it is looking at, but the fallback ignores isMonster. I pick the start index from isMonster, 0 for a monster and 6 otherwise, and scan three slots from there. This matches the comment's claim that FindSkillTargets in the live battle behaves this way, though I should still check that code to confirm. The null and Hp <= 0 skips stay as they are, so dead or missing units in the front row are still skipped.

A test should pin down the case the old code got wrong. Using ALL_ENEMY_SCOPE1 with id 101, units[7] as the caster and units[0] as the target, the expected result is units 0, 1 and 2 in order. The existing cases in the want table must still pass. I also update the comment so it describes the new behavior and no longer describes the old bug.